In CopySelection, the source image is copied into a local alias before anything is done with it. That alias adds nothing and hides which image gets cropped and disposed. The same kind of redundant temporaries shows up across the scanning code. I want this cleaned up with no change in behaviour, so the code is easier to read and maintain.

CopySelection assigns sourceImg to a local called result and then works only through that alias. It reads the resolution from it. When X and Y differ it scales the rectangle's Y and Height by Y/X. It applies a CropCommand, and if the returned image is not the source image it disposes the alias. Since result and sourceImg are the same object, it is actually the caller's image being disposed. The name "result" suggests an output, which makes that easy to miss. Using sourceImg directly makes it clear that the input is disposed when cropping produces a new image, and the behaviour stays exactly the same.

I'm not changing the scaling arithmetic, the integer casts, or the disposal rule, since this is only a readability pass. The scan form has similar leftovers that I'm tidying the same way: temporaries in GetFileName, RefreshPageLabel and the resolution setting, plus an unused response from xSave. A test should pin down two things. A crop that returns a new image disposes the source. An image with unequal resolution gets the scaled rectangle.